When I pick a different layer in the layer combo box for the selected ONU list entry, the change sometimes does not take effect, and when it does, the fields editor can stay read-only. Choosing a layer should always update the selected entry and leave its fields editable from a clean state.

The handler for the layer combo box takes the selected Layer and, if a list item is selected, writes the layer number into the item's third subitem. It then resets OnuFieldsControlMain: DWord to 0, BitOffset to 32, BitWidth to 0, and the new Layer, and refreshes it. At present the handler only does this when OnuFieldsControlMain is not read-only. That ties layer editing to whatever read-only state the fields control was left in by the last entry it showed. The thing that should actually control whether a layer can be chosen is whether PanelLayerSelect is enabled. Also, since the fields are being reset for a new layer, the control should be editable after the change.

So I will gate the block on PanelLayerSelect.Enabled and set ReadOnly to false together with the other resets, before Layer is assigned and Refresh is called. I probably need to check where PanelLayerSelect.Enabled gets toggled, to make sure it matches the cases where editing is allowed. A test should select an entry whose fields control is read-only while the layer panel is enabled, then change the layer. It should confirm that the subitem updates and the control becomes editable with the reset values.